Nothing checks the full purchasing path from receipt through billing to closing the order. Today a purchase order can be received through a purchase receipt, and the approved receipt can then be billed. After that, the order should show as Received, offer the Completed action, and move to Completed when the user takes it. Along the way, the bill raised from the receipt should carry the order's price. I want this end-to-end path guarded so that a regression in receipt-based billing or in the order's completion state cannot slip through unnoticed.

The existing UI tests drive the app through AppSession: sign in, seed masters and orders through the Books helpers, tap list items, wait for form views, and use menu actions such as "Save And Approve". The neighbouring tests already bill straight from an order, including one that deals with the credit limit. None of them bills from a receipt and then returns to the order to close it. That is the gap. The order's status after receipt-based billing, and whether the form offers Completed at that point, are decided across several screens. Only an end-to-end walk catches a break there.

The work is a test, not a production fix, so I write it in the same style as its neighbours. It starts from Books.PurchaseOrder(3) and opens the single order. It waits until the order has an Id and is not busy, then taps CreatePurchaseReceiptCommand. On the receipt form it waits for an Id, one detail line and idle, then uses "Save And Approve". Next it goes to the Purchase Receipts list and waits for the one receipt to be Approved. It reopens that receipt and taps CreatePurchaseInvoiceCommand.

I reopen the receipt from the list rather than continuing on the form I just approved. The billing action belongs to an approved receipt, and the saved form closes after approval: I wait for AppSession.Shown to move off the receipt page. Reloading from the list also proves the Approved status was persisted, not just held in the view model.

On the bill I pin down the pricing. The single detail line should be priced at 30 and the net amount should be 90. This asserts that the receipt's bill takes its price from the originating order rather than some default. I take those figures to follow from how Books.PurchaseOrder(3) seeds the order, probably a quantity of three at 30, and that is worth a look before I rely on it. After "Save And Approve" on the bill, I check the Purchase Invoices list for an Approved bill of net amount 90. That confirms the approval stuck before I inspect the order.

The last part is the point of the test. I reopen Purchase Orders and wait for exactly one order. I open it and wait for three things together: status Received, ShowCompletedButton true, and not busy. Waiting for them jointly avoids racing the form's async load, since the button flag may settle after the status. I then pick "Completed" from the menu. The page returns to the PurchaseOrderListView, and I wait for the single order to read Completed. For that menu step the natural helper seems to be Sales.Menu. It is probably the same shared page-menu helper as Books.Menu, but I should confirm that it resolves the "Completed" item on this page.

Edge cases are mostly about timing and counts. Every RunUntil on a form also waits for IsBusy to be false, and the count checks (one receipt line, one receipt, one order) keep a duplicate creation from passing silently. The bill lookup uses Any rather than a count, so other invoices from the seed data cannot break it. No other files need to change.